User log entries are written with a LogTypeId, but the code takes that number from several separate enums, each with its own names and numbering. The same kind of event can be stored under different ids depending on which page logged it, and the ids don't reliably line up with the UserLogTypes table or with the ids the database procedure reacts to. I want every place that writes a user log entry to use one shared set of log kinds with fixed ids, so stored entries mean the same thing everywhere and match the lookup table.

In this user management class, each log write takes its LogTypeId from ActUserLogType: UpdateUserLoginType, DeleteMe, DeactiveMe, InsertUser, UpdateUser and NewUser, each cast to int and stored as a string. Other parts of the project do the same with their own enums: LogTypeList for the wrong-login entry, LogTypeId for login and email confirmation, UserLogEventType for password and recovery requests, and LogTypes for edit, delete, insert and account. The number stored for an event therefore depends on which enum the caller used. Two enums probably give the same number to different meanings. The shared UserLogType is no help today, because its members have implicit sequential values and Login falls wherever the list order puts it.

Mapping between the enums at each call site would keep the duplication and add a place to get wrong, so I'll fold everything into UserLogType and give every member an explicit value. Login = 1 and Logout = 2 are the ids SpInsertUserLogs reacts to. ConfirmEmail = 8 and UpdateUser = 14 match what the account code writes as raw numbers. Every other member except Unknown = 0 gets a fixed id from 15 upward. The UserLogTypes table is filled from this enum by value and name, so the comment must say plainly that values may not be renumbered. In this class the change is a rename at each call site; the surrounding DetailList and SaveUserLog calls stay as they are.

There are edge cases. Rows already in the log table carry ids from the old enums, and those ids probably won't line up with the new values. That needs a look, and perhaps a data fix. Ids between 3 and 13 other than 8 have no member, including 13 for the one-time password login. That is intentional, and the comment should say so, so nobody fills the gap later. UpdateUser gets 14, so this class now agrees with the account code's raw number.

Every call site of ActUserLogType, LogTypeList, LogTypeId, LogTypes and UserLogEventType has to move over, and the old enums should go, so that a missed site fails to compile. The now-unused using directives in the account manager can go as well. A test should pin each UserLogType member's numeric value, especially Login, Logout, ConfirmEmail and UpdateUser. It should also confirm that the log entries written here for delete, deactivate, insert, update and new user store 22, 19, 27, 14 and 28.